When an existing Google Calendar timeline is opened in the wizard and its calendars fail to load, the failure escapes the page setup and nothing useful is shown. Saving afterwards then crashes because the calendar list was never filled. Instead, the page should show the load error and keep the user on the page rather than crashing. Starting authorization again should clear any stale error.

In the page setup for an existing timeline, LoadCalendarsAsync is awaited with no handling, so a network or auth failure propagates out of the async initialization. The page already has an Error property, and I route the exception there so the view can display it. AuthorizeAsync is the user's way to retry, so it resets Error to null before it starts refreshing. Otherwise a past failure would stay visible after a successful re-authorization.

TrySave builds calendarsToShow from CalendarList with a Where on IsChecked. The existing comment openly admits that this throws when the list never loaded. I considered defaulting CalendarList to an empty collection, but then a failed load would look like "no calendars ticked." That has a different meaning and could mislead. A plain null check that returns false keeps the wizard on the page, as the other validation failures already do. I'll update the doc comment on TrySave to list this case. The check sits after the UpdateInterval assignment, so googleTimeline may already be partly modified before we bail out. That is probably harmless, but it is worth a look. Tests should cover these cases: a throwing calendar load sets Error and does not fault the page; TrySave returns false with a null CalendarList; and AuthorizeAsync clears a previous Error.